The craft stats entry selection view must show additive "TenTimes" stats at one tenth of their stored value with one decimal, so 25 shows as 2.5. Additive modifiers are now typed as ModifierType.Increase everywhere else. The view should stay consistent with the buff, talent and skill tooltips.

Right now CraftStatsEntrySelectView applies the divide-by-ten, "N1" formatting only when the modifier type is ModifierType.Add, the attribute name lacks "Percent" and it contains "TenTimes". The rest of the code now treats the additive case as ModifierType.Increase. That includes StatsModifier.AddValue, StatsEntry rolling, StatsRollView, the chaos and rescale logic in CraftSystem, and the Buff, Talent and Skill tooltips. If Add no longer exists, this view won't compile. If it still exists, no modifier reaches this branch, and TenTimes values show ten times too large. I'm retargeting the check to Increase and not keeping an alias. That keeps one meaning for "additive" across display and calculation.

The rest of the condition stays as it is. Percent attributes are still excluded, and the shown value still uses Mathf.Abs of the value times 0.1. The other modifier types should also still be checked for any remaining Add references. A test should check that an Increase modifier on a non-Percent TenTimes attribute with value 25 renders as 2.5. It should also confirm that Percent attributes and other modifier types don't get the tenth scaling.